A collection element descriptor created without a name crashes. This happens with the parameterless constructor, or when lists are compared on their own with no owning collection. Its DisplayName and Description getters fail instead of producing a fallback label. The enumerator used while walking a collection is also never disposed. Descriptors should always yield a label, and enumeration should release its iterator.

Today the DisplayName getter tests m_localName.Length == 0. The existing comment admits that a descriptor made with the parameterless constructor still has a null name field at that point, so reading the label throws a null reference before the fallback runs. The fallback itself calls m_parentCollection.GetType(), and that throws as well when there is no parent collection. Description has the same .Length check on m_localDescription. I'll switch both checks to string.IsNullOrEmpty, which covers null and empty alike. I'll also use a null-conditional on m_parentCollection so an ownerless descriptor gets a label like "* 1" instead of an exception. The label is a display fallback, so I prefer that over throwing or forcing every constructor to fill in a name.

In the enumeration loop, GetEnumerator returns an IEnumerator that may also be IDisposable, as generic enumerators are. A using declaration on the IDisposable cast handles both cases, because a null cast is simply skipped. A test should build a CollectionPropertyProvider from two standalone lists and check that collectProperties succeeds and that arePropertiesEquivalent is false.